When this macro moves the tool forward and then up, it interprets the moves to build its own result. Any errors those moves raise are silently dropped, and only their action blocks are kept. Problems during the bore movements should surface in the macro's result, so the user sees why the generated path may be wrong. Today they vanish without a trace.

Right now, for both parMoveForward and parMoveUp, the macro calls Interprete(_InterpretationData), flattens the ActionBlocks of every result with SelectMany, and adds them to parFunctionResult.ActionBlocks. The Exceptions collection on those inner results is never read. So if a sub-move reports a problem, the macro's result looks clean even though the movement may be incomplete. The fix is to also copy each inner result's Exceptions into parFunctionResult.Exceptions, for both moves.

Interprete probably returns a lazily evaluated enumerable. Iterating it twice, once for blocks and once for exceptions, could run the interpretation twice and duplicate side effects on _InterpretationData. So I materialize it once with ToList and walk the list for both passes. That is safer than relying on the enumerable being cheap to repeat. I keep the loops separate rather than trying to fold them into one, because the blocks and errors are gathered into different collections. Order within each collection follows the inner results. A test should have a sub-move report an exception and check that it appears on the macro's result, with the action blocks still there. It should also check that the interpretation runs once per move, since a repeated run would add duplicate blocks.